In the BLL product methods, a few calls into the DAL declare a local FbDataReader that is set to null and then pass it along without ever using it. Readers assume these variables carry data when they don't. I want that noise removed so each call states plainly what it sends. The edit behaviour must stay exactly as it is.

Right now, around the call to dalProdutos.EditarProdutosGdoor, the BLL declares `FbDataReader produtos = null` and passes it straight through with idProdGdoor and idProdSM. EditarValoresProdutosSM does the same thing before calling EditarProdutosSM in "editar-valores" mode. Nothing ever assigns `produtos`, so the name suggests a result set where there is only a null. The comments already say the DAL gets a null reader and depends on the ids and values. The straightforward fix is to pass the `null` literal in that parameter position and drop the locals. I could keep the variable and rename it, but a named null still suggests data that doesn't exist. I'm also cleaning up nearby DAL leftovers along the same lines: unused DataTable instances and redundant ToString calls on strings.

Behaviour must not change. Both methods keep their try/catch blocks, and the arguments passed are the same values as before. One thing to check is that the C# compiler still picks the same overload with a bare `null`. I should confirm neither method is overloaded with some other reference type in that argument position. A quick test can check that both edit paths update the expected rows as they did before.